Picking a language in Settings whose text files aren't shipped, such as Japanese, should not leave the menus broken. The choice should stick and be saved, with the language's own name displayed and the interface text falling back to English. Nobody should end up with an unreadable game.

Choosing a language in the phone settings panel, first the language button and then a per-language button like 3_LangBtn_Ja, probably loads that language's text tables right away. When the tables for that language are not in the build, the lookup likely fails and the labels end up blank or the setting never gets stored. I still need to confirm exactly where it breaks. One option the code suggests is to hide or disable the buttons for languages without files. I would rather keep the choice. The player's setting should be honoured and saved under APPLanguage, and only the text source should fall back to English. That way the setting is still right once the files ship.

The edge case to watch is that the fallback must not rewrite the stored index back to English. It also must not change the language name the panel shows. The test should open the settings, pick Japanese, and read the screen. It should check three things: labLanguageName reads "Japanese", a regular label like UI_FontText0 still reads "Settings", and EncryptedPlayerPrefs holds 4 for APPLanguage.